Reloading a router doesn't bring back the saved config. After `copy running-config startup-config`, later edits such as changing the hostname still show up after a reload, as if they had been saved. The stored startup config should stay as it was at save time, the way NVRAM does.

ConfigManager keeps configs in routerConfigsInMemory keyed by filename. Saving stores the RouterConfig object itself, and loading returns that same object. After a save, the startup entry and the running config are one live instance, so every later change to the running config also changes the "saved" copy. A reload then just hands back the edited state. Loading has the same problem the other way: a config read back from the startup entry can be edited, and those edits land in the stored copy. So I need to copy on both store and fetch, using ProtobufHelper.solridexSimTypeModel().DeepClone.

I can't clone everything. Running configs must stay shared live objects, because other devices read them. I'll limit the cloning to filenames that start with "StartupConfig_". A test should save, change the hostname, reload without saving, and check that the hostname is back to Lab_A. It should also check that after erase startup-config, a reload drops into setup mode.